The install-kind value that the web service returns for a user is never kept on the license object during initialization. The launcher also refers to these install kinds by names that the enum does not recognise. Both should be available so the caller's requests map to the right behaviour.

Right now the install-kind enum only defines NEW_INSTALL, UPGRADE, UNINSTALL and REPAIR_LICENSE, numbered 1 to 4. Initialization copies `ws.FeatureMap` into `_FeatureMap` and then loads the CM container info, but it never copies `ws.InstallKbn`. As a result, `_InstallKbn` probably keeps its default and does not reflect what the service reported. I'll assign it right after the feature map, where the other service data is read.

For the naming mismatch, I'd rather add aliases that share the existing numeric values than renumber anything. The launcher passes 1 for activate and 3 for release, so NEW_OR_REPAIR and REMOVE_SOFTEND have to equal NEW_INSTALL and UNINSTALL, and the other two names map onto 2 and 4. Because the values are duplicated, any switch on this enum must not list both names of a pair. I'll check the existing switches for that. A test should confirm the alias values and that `_InstallKbn` matches the value from the service.